The hatching shapes (rectangle, circle, ellipse, line, line segment) and their common base all pass 2D points and direction vectors around as a type named `_s4c_`. The name says nothing about what the type is, so public constructors such as the rectangle's top-left corner or a line's start vector are hard to read and awkward for callers to use. The type should be known as `Vector2D` everywhere in the hatching API, including constructors, properties, `GetCenter` and the intersection-point lists. Nothing about geometry, parsing or intersection results should change.

Today every hatching shape uses `_s4c_` for coordinates. The rectangle stores `TopLeft` as one, reads `x`, `y`, `width` and `height` from its XML node and builds a new one for the corner, and `GetCenter` returns a point half the width to the right and half the height below `TopLeft`, because y grows upward in shape space. Its `CalculateIntersectionPoints` builds the four sides as `FTHatchingLineSegment` objects and collects crossings into a local list first. If any side reports `UnlimitedIntersections`, it returns at once without touching the caller's list. Otherwise it copies the points across and returns `OK`.

The trouble is only the name. `_s4c_` turns up in public signatures, in the abstract `GetCenter` and `CalculateIntersectionPoints` on the base class, and in `EraseDuplicates`. Anyone reading or calling this code has to guess that it means a 2D vector. `Vector2D` says what it is, and callers will type that name when they construct shapes, so it belongs in the public surface.

One shortcut would be a `using Vector2D = _s4c_;` alias in each file. I won't do that. An alias is local to each file, so public signatures would still show the old name through reflection, IntelliSense and documentation. A wrapper or derived type would be worse, because it adds conversions and can break the arithmetic the line code relies on, such as `Pb - Pa`. Renaming the type itself and every reference is the honest fix. I'm leaving the result enum `_f32f7_` alone here, since it's a separate concern.

The rename has to land across all the shapes together. The base class declares `GetCenter` and `CalculateIntersectionPoints` as abstract. The overrides in the rectangle, circle, ellipse and line must match those signatures exactly or the project won't compile. Several places need the same change: the rectangle's constructor, its `TopLeft` property, the four side segments it builds and its temporary intersection list. Likewise the `Center` properties of circle and ellipse, the line's `StartVector` and `DirectionVector` (including its exact axis-aligned directions), and the line segment's `A` and `B`. The ellipse forwards to `FTHatchingEllipseArc`, so that class probably needs the same treatment. I still need to check the callers outside these shapes, and the type's own definition with its operators, so nothing keeps using the old name.

No behaviour should move. The arithmetic stays the same, including the rectangle's downward centre offset and the line's special handling of 0, 90, 180 and 270 degrees. Only the type name changes. The main risks are a missed reference, which the compiler will catch, and XML or serialisation code that may embed the type name as a string. That second one still needs a look.

Tests should pin the existing behaviour so the rename is shown to be neutral. For a rectangle with `TopLeft` (0, 0), width 4 and height 2, `GetCenter` should return (2, -1). A diagonal line through the rectangle should yield crossing points and `OK`. A line lying along one side should return `UnlimitedIntersections` and leave a pre-filled caller list unchanged. A null line should give `InvalidArguments`. A horizontal `FTHatchingLine` should have a direction of exactly (1, 0).